The combo box drop-down is built around item views that are HTML elements. Each one has to be loaded explicitly before it can be shown, and the form then forces the item layout itself. Item images are found only when an item happens to be an HTML element. We are moving combo box items onto a plain element model that lays itself out when needed, and the drop-down needs to follow. Opening, sizing, filtering, highlighting, clicking and image lookup must keep working as before for every item mode, in both left-to-right and right-to-left layouts.

Today the drop-down form treats each item as an HTML-backed view. When the panel is filled, every view that reports it is not loaded gets an explicit Load call. If all the views were unloaded, the form calls UpdateItemsLayout(false). It subscribes to ItemClick and HighlightChanged, and it reads IsHighlighted to find the current item. The underlying element comes from GetElement and the data item from GetItem, and filtering matches against FilterText. GetItemImage only looks for an image when the element is a C1.Framework.Html.HtmlElement. Sizing goes through panel.Borders to inflate the panel size and the per-item height, and through ContentView.ThemeScrollBars for the scroll bar width.

The item abstraction is changing. Items become elements that expose IsHot, IsDirty, Clicked, HotChanged2, GetComboBoxItem, AsElement and Visible, and the drop-down contract is written against that. So this form has to speak the new vocabulary. The old calls simply won't exist, and items that aren't HTML should still be first-class.

Most of the work is renaming. IsHighlighted becomes IsHot in IndexOfHighlighted, FindHighlighted and OnItemHighlightChanged. ItemClick and HighlightChanged become Clicked and HotChanged2, and I have to update both the subscribe site and the unsubscribe site in the clear path, or handlers leak. GetElement becomes AsElement and GetItem becomes GetComboBoxItem. In FilterItems the match moves to SearchText, but the prefix versus Contains rule stays as it is. GetItemImage should accept any Element, not only HtmlElement, so images work in the default icon-and-text mode too.

Loading changes more than naming. Instead of loading views eagerly, I collect the ones that report IsDirty and drop the Load loop. When every item in the panel is dirty, I mark the panel's children dirty so the layout happens lazily. After the width is final, the form also calls SetChildrenDirty(true) in place of UpdateItemsLayout(true). The panel's right-to-left flag is now set through RightToLeft.

Sizing is where I need to be careful. I'm dropping the Borders inflation from both the scroll size and the MaxDropDownItems height, because the panel probably no longer carries its own borders this way. That needs a check: if it still draws a border somewhere, the last item gets clipped by a pixel or two. I'm also switching the scroll bar width to SystemInformation.VerticalScrollBarWidth. That matches system scroll bars, but if a theme draws wider or narrower bars, the panel width will be off. I should check what ContentView actually renders. The right-to-left branch that sets the width from ScrollableRectangle, and the PlainBorders adjustment, stay the same. Other places still need updating too: the item list's tooltip bounds and hover handling, and how it reads the scroll percentage.

Tests should pin down several things. Opening with MaxDropDownItems set should give a height capped at that many first-item heights. The vertical scroll bar should appear only when the list overflows, with the panel width shrunk correctly in both left-to-right and right-to-left, with and without plain borders. FilterItems should show only prefix matches in Default mode, and substring matches in Contains mode, case-insensitively. Hovering should move the hot item and scroll it into view. Unhovering the selected item should clear the selection. Clicking should set SelectedItem. GetItemImage should return the item's image in each item mode. And clearing the panel after reopening should not fire duplicate click events.